The loan/return statistics screen does not work yet. It cannot be constructed with sensible defaults: the date range, the period, loan, search and view choices, and the summary grid all need starting values. The per-month statistics have no SQL Server query, only a SQLite one. Printing the result grids also has no state to work from. Librarians need this screen to work on both database back ends and to print.

The form has a SQLite per-month query builder that returns 12 columns: the total, nine ranges from 000 to 899, the 900 range, and one more column. SearchMonth uses it when SQLDB.mode is not 0. The mode 0 path probably needs a SQL Server equivalent that does not exist yet. The form also lacks a constructor. I'll add one that calls InitializeComponent, sets dateTimePicker1 to the first of the current month and dateTimePicker2 to today, selects index 0 on combo_period, combo_lent, combo_index, combo_index2 and combo_view, and makes totallist visible. Printing needs fields for the printDocument1 BeginPrint/PrintPage handlers: the grid being printed, string formats, column lefts and widths, cell and header heights, the row cursor, the total width, and first-page/new-page flags. I still need to check that those handlers use exactly these names.

I'll write the SQL Server query by rewriting the SQLite text rather than keeping a second copy. Replacing " AS TEXT)" with " AS NVARCHAR(20))" and "||" with "+" keeps the two column lists the same by construction. This depends on the SQLite text using exactly that cast spacing and having no "||" inside a literal, so I'll check that. A test on the March/April 2024 fixture data should confirm the month statistics come out with 12 columns and the right counts per range.